The level list screen still depends on its own layout settings class, its own level editor control and its own level type. Meanwhile the maze controls and the game screen now share one screen layout class and one level type. Because of this split, levels created in the game screen cannot be added to the list without conversion. The list also keeps positioning its buttons, scroll area, list, title and font separately from every other screen. The list screen should use the same layout, level type and game screen as the rest of the game. Its behaviour must stay the same.

MazeView3 builds a private Settings object and calls Load() on it. It takes four button rectangles from that object (PlayButton, EditorButton, DeleteButton, CloseButton). It uses ScrollArea for scroll hit-testing, ListArea with Padding and LineSpacing to lay out and hit-test level titles, TitleArea for the current-title line, and ListFont for measuring and drawing. Each entry in the levels list is cast to Level wherever it is read. OpenEditor creates a LevelEditor, calls InitializeEditor, listens to EditingFinished, and later adds EditedLevel to the list. Every helper that touches the current level (CurrentLevel, ReplaceCurrent, SetCellValue, SetStep, Advance, IsAtRowStart, CountEmptyCells, the XML load and save loops, Redraw) is typed against Level.

The other screens have already moved to the shared ScreenLayout and MazeLevel. MazeControl2 already holds a MazeLevel, and the game screen's GameStatus property now returns a MazeLevel. This view is the odd one out. Its casts to Level would break as soon as a MazeLevel from the game screen lands in the list. So I switch the level type everywhere in this file to MazeLevel, the editor field to GameScreen, and the settings field to ScreenLayout.

I could keep Settings and add a conversion between Level and MazeLevel at the editor boundary. That would leave two parallel models to keep in sync, plus a layout class that only this screen uses. Following the pattern the other controls use is simpler. Each control constructs ScreenLayout and calls the loader that fills the rectangles it needs. The game screen calls LoadSelectionRects and MazeControl2 calls LoadMessageRects. For this view I call LoadLevelRects.

The mapping from old members to new ones has to be exact. The buttons become FigureMiddle, SixthRect, SeventhRect and EighthRect, in the same order, because button indices are probably compared elsewhere in OnMouseDown. ScrollArea becomes UpperSideRect, ListArea becomes BodyRect, TitleArea becomes HeaderRect, and ListFont becomes LayoutFont. Padding becomes StretchX. The old code applied that one value to both the left and the top inset, so I keep one value for both. LineSpacing becomes StretchY. On the editor side, InitializeEditor maps to ReDraw, EditingFinished to EndGame, and EditedLevel to GameStatus. LoadResources keeps its name, but I still need to confirm GameScreen exposes it with the same bool result.

There are edge cases. LoadLevelRects must populate every rectangle this view reads, including the ones that LoadSelectionRects fills for the game screen (HeaderRect, BodyRect). If it misses one, hit-testing silently fails against an empty rectangle. The game screen only assigns its status object on the winning path. So GameStatus can probably be null when the player quits, and the existing guard at the top of OnEditorFinished still needs a look to make sure a null level is never added. The "visibleLevels.Count != 4" refresh logic and the XML attribute names stay as they are, so saved files remain compatible.

Beyond this file, any other code that constructs Level or calls into MazeView3 expecting Level (for example, ReplaceCurrent callers) has to move to MazeLevel. Settings and LevelEditor can probably be removed once nothing references them. Tests should pin down several things. Each of the four buttons hit-tests at the same screen coordinates as before. Clicking a title selects the right index, with spacing driven by StretchY. The current title is drawn at HeaderRect.Top. Loading and then saving the levels XML round-trips. Finishing the game screen appends a MazeLevel that the other helpers can cast without error.